The direct-chat continuations in this Android activity name the returned feed `ff`. The name says nothing about what the variable holds. The code should read clearly for the next maintainer, with the result named for what it is, and chat-starting behaviour should stay exactly as it is.

In two places this activity continues a task with a lambda that takes `task2.Result` into a local named `ff`. When the result is non-null it calls `StartChat(ff.Id)`. The second place gets its task from `Core.ActionUtility.CreateDirectFeedAsync(_ViewModel.Identity.Id)`. The first place also has an else branch for a null result. `ff` is an unclear abbreviation, so I am renaming it to `feed` in both continuations. That matches what the value is and what the second call creates. A related rename elsewhere, `_tmpItemClickEventArgs` to `_DeferredItemClickEventArgs`, follows the same intent of descriptive names.

This is a pure local rename. The null check, the `StartChat` call on `Id`, the else branch and the `DieOnException` wrapping all stay the same. The local is scoped to each lambda, so nothing outside can depend on it. I only need to check that no other variable in either lambda is already called `feed`. No new test is needed. Existing behaviour tests, if any, should still pass: chat starts when a feed comes back and nothing starts when it is null.